In BOSSFSMStateAssault, the remaining distance to the target is held in a one-letter local named `l`. It is easy to misread as `1` or `I` next to the arithmetic and comparison. Give it a descriptive name that fits the file's prefix style (`v3Tar`, `m_fOffset`), with behaviour exactly unchanged.

The assault state takes the target position from m_kTarget. It computes v3Dir from the boss to the target and stores in `l` the magnitude of that vector minus m_fOffset. When `l` is positive it moves v3Tar to a point that many units along the normalized direction from the boss. The eased step then goes from m_kStart toward that point. The single letter `l` looks much like `1`, especially in `v3Dir.normalized*l` and `l > 0`. The rest of the code uses Hungarian-style prefixes such as f for floats, so fDist fits.

This is a pure rename. The check stays strictly greater than zero, and the scaling math and easing calls stay the same. The variable is probably used only within this block, so no other file needs changing. I considered reusing v3Dir.magnitude instead of recomputing the difference, but that would go beyond a rename, so I am leaving it. No new test is needed. Existing behaviour, where the boss stops m_fOffset short of the target, should still hold.